When an IFS formulation file ends right after its last colorant entry, with no trailing newline or following section, that colorant gets lost. The parser should keep every colorant no matter how the file ends, so truncated-looking but valid files still give complete formulations.

Only a test changes here, so what I'm adding is a regression guard for the IFS parser. It covers a file whose text stops right after "UniqueID=rd01", with no newline and no following "[NWSettings]" header. The fixture Ifs normally has that section after the last colorant block. My guess is that the parser finishes a colorant block when it reaches the next section header or a line break. If so, a file that ends flat could drop the pending RD01 entry unless the end of input is also handled as a block boundary. I haven't checked the parser code, so whether it actually fails today needs a look.

The test builds the input by string replacement on the shared Ifs fixture. That keeps everything else the same as the other tests. It passes the text in memory through Cxf3FormulationInfo with "Ci64" rather than writing a file to _folder. It then checks that GetColorants returns exactly BA01 followed by RD01, so both the count and the order are fixed. This keeps the earlier colorant from being duplicated and the last one from being dropped.